The jmail send path has small readability problems. The sender address is converted to a string that is probably already a string, and the recipient loop variable is named theT, which says nothing. Tidy both so the code reads clearly, without changing what gets sent.

The method builds a jmail.MessageClass and takes emailFrom from User.ToString().Trim(). User is probably already a string, so the ToString call only adds noise. If User were null, the call would throw a NullReferenceException either way, so dropping it changes nothing there. I will still check the field's declared type before relying on that. The recipient loop splits ToMail on ';' and adds each piece as a BCC with MailName. Its variable, theT, gives no hint that it holds an address, so I am renaming it to address.

This is meant to keep behaviour the same. Empty pieces from a trailing ';' still reach AddRecipientBCC exactly as before, and that question is not part of this tidy-up. The same cleanup of redundant ToString calls and vague names runs through the related mail and extension code. A test should confirm that the From value is still trimmed and that every split recipient, including empty ones, is still added as BCC.